SetItems in WebDDListFun still carries the logic for the parKeepSelected option, which re-selects the value chosen before the list is refilled. Every caller passes that option as False, so the logic never runs. It still reads the list's current selection on every call and makes the routine look more involved than it is. The routine should keep working for all existing callers without that unused path, and its documentation should say how the option is actually used.

Right now SetItems reads parDDL.SelectedValue into strOldValue before it clears the items. It then adds the optional first item and one item per row, skipping duplicate values when parDistinct is set. At the end, if parKeepSelected is true, it sets SelectedIndex through FindIdx using the old value. All callers pass parKeepSelected as False, so that closing step never runs, and the early read of SelectedValue is wasted work on every call.

I am removing both the early read and the re-select step. I am keeping parKeepSelected in the signature so that callers passing it by name or by position still compile. FindIdx stays as well, because it is public and may have other users; that still needs a look. I will change the summary to say the option is only passed as False, so that nobody expects it to do anything. Before I finish, I need to search every call site again to confirm that none passes True, because any that did would silently stop keeping its selection. A test should check that SetItems still builds the same items: the first-text item with parFirstValue, the text taken from the second column (or the first column when the table has only one), and duplicates skipped when parDistinct is on.